The integrated bar loader variable initialization function (the G804 assistant) no longer fits the shared parameter model. Its parameters describe their units with old unit-type names ("linear", "feedrate"). Other functions describe the same quantities with yet other names, such as LinearVelocity, LinearPosition or Speed. Its defaults are also built in the old way. The function should use the common unit categories, length for the end-bar position and the part-length error, and feed for the working feed. It must keep its defaults, optional flags, line order, images and Mastercam mappings, so the assistant and the exported values stay the same.

Right now the constructor of VariableIntializationIntergratedBarLoader builds each parameter with a one-argument FunctionParameter<T>, passing only the default value. The values are 250 for EndBarPosition, 400 for WorkingFeed, 100 for Torque, 3 for TestPartLength, 0.5 for PartLengthError and 0 for TestCutting. The attributes use EnumUnitType.linear for EndBarPosition and PartLengthError, and EnumUnitType.feedrate for WorkingFeed. The file also imports the Interpreter Commands, Conditions and Variables namespaces and the Localization namespace. As far as I can tell, nothing here uses them.

The cause is the unit-type cleanup across the function library. Elsewhere I am mapping LinearVelocity and Feedrate to Feed, LinearPosition to Length, and AngularVelocity and Speed to SpindleSpeed. The lowercase linear and feedrate here belong to that same set of synonyms, so they become Length and Feed. The parameter construction also moves to the three-argument FunctionParameter<T> constructor. The first argument is a string, the second is the default value and the third is a reference. Before I settle on null for that third argument, I still need to confirm what it means. It is probably an optional owner or source that a fresh default does not have.

For the string argument I pass string.Empty rather than a display or resource name. The FunctionParameter attribute already carries the localized Name key for each property, such as ISOAnalyzerVariableInitializationIntegratedBarloaderEndBarPositionName. Duplicating that key in the constructor would create a second source of truth that could drift. The empty string matches what a default-only parameter had before. I also considered keeping a one-argument overload alive to avoid touching this file. That would leave two ways to build a parameter and work against the consolidation, so I am not doing that.

The default literals need some care. TestPartLength and TestCutting are FunctionParameter<int>, so 3 and 0 must stay integer literals. EndBarPosition, WorkingFeed and Torque are double parameters, and the integer literals 250, 400 and 100 convert implicitly to double because the generic type is explicit. PartLengthError stays at 0.5. The attributes for Torque and TestPartLength sit between the properties I am editing, the one for TestCutting follows PartLengthError, and I still need to read them. If any of them uses one of the old unit names, it must move to the consolidated one too. Torque in particular may need a unit category that I have to pick deliberately instead of guessing. The other attribute fields, namely Description, Image, IsOptional, LineOrder, Name and the MastercamParameter names, stay exactly as they are.

Dropping the four unused usings is only a tidy-up. I will confirm they are truly unused with a build, because the Localization namespace in particular could be pulled in by an extension method. Beyond this file, the same enum renames and constructor change have to reach every function and cycle that used the old members. That includes the turbo macro initialization, the G913 end-of-bar test and the G961 inclined pin milling cycle, whose MacroParameters still use NUMERIC and DEGREE. Otherwise the solution will not compile.

A test should instantiate this class and check each default value and type. It should also read the attributes by reflection and assert that EndBarPosition and PartLengthError report the length unit and WorkingFeed reports the feed unit. It should also check that the Mastercam names BarLoaderEndBarPosition, BarLoaderWorkingFeed and BarLoaderPartLengthError, along with the optional flags and line orders, are unchanged. A round trip through whatever converts values by unit type would catch a wrong category. For example, a feed shown with length conversion would give a visibly different value.